The inventory and tag-handling code is hard to follow because many locals have meaningless names such as strTemp2, ctproe, ctor, cto, nRSSI_Temp, nRssi2, Strarray and strcmd. The private delegate type used for the EPC mask check is also misspelled "chek". Anyone reading the reply parsing, the RSSI formula, the grid-update delegates or the checksum button has to work out what each variable holds. Give these variables and the delegate type clear, accurate names that say what they hold, without changing anything the demo does at run time.

The code already works. The problem is that its names hide what it does. In the inventory reply handler, the EPC text with spaces removed is called strTemp2, and its last 12 hex digits become strReadSnapshotTime. The mask check is a delegate called ctproe, run through ckMyMask.Invoke, and the code reads ReturnFlag afterwards. The raw RSSI byte is nRSSI_Temp. The computed dBm value is nRssi2, a double, so the "n" prefix wrongly suggests an integer. Several grid-update delegates are called ctor or cto. The checksum handler splits the hex text into Strarray and converts it to strcmd, which is a byte array despite the "str" prefix. The delegate type chekMaskEpcCrossThreadOperateControl is misspelled as well.

I want each name to state its content: strEpcHex for the space-free EPC, maskCheck for the mask delegate, nRssiByte for the raw byte, rssiDbm for the double, addRow for every delegate that adds a grid row and its ListInvEpc entry, and strByteArray and btAryCmd in the checksum handler. The delegate type becomes checkMaskEpcCrossThreadOperateControl. nRSSI_i and nRSSI_e keep their names, because the comments already explain the low 3 bits and the high bits. Leaving them alone keeps the work small.

This is only a rename. I could also restructure some things the code invites questions about, such as the delegate in the CMD_SET_EPC_PARAMETER loop. It is created once, while addRow is null, and then reused, and the comment says it captures the loop variables strEPC and strBatVol. Whether each Invoke really sees the current values depends on where those variables are declared, and that deserves its own look. Changing the logic here would mix a behaviour change into a pass meant to be purely cosmetic, so I keep the logic exactly as it is. The expressions, Invoke calls and conditions stay the same, and only the identifiers change.

I need to check scope conflicts, since C# forbids reusing a local name in nested scopes. The name addRow appears three times. One is in the multi-antenna path. One is in the branch that adds to dataGridViewWbActiveInv. One is in the separate else-if for CMD_SET_EPC_PARAMETER. The last two are sibling blocks, so they should not clash, but the compiler will confirm it. rssiDbm and nRssiByte must not shadow anything in the same method.

The delegate type is declared in another part of the class, so its declaration has to be renamed together with the use here. I should search the whole project for the old misspelled name in case any other handler creates the same delegate. A missed reference would break the build, so the build itself will catch it.

Since nothing should change in behaviour, the tests should pin down the current outputs. For a 24-digit EPC whose last data byte has 13 in its high nibble, the snapshot time should be hex digits 12 to 23. An empty mask, or an EPC shorter than the mask, should still drop the reply, and an EPC ending in the mask text should be kept. The RSSI text should still round to whole dBm, for example -87.6 giving "-88dBm", and SetMaxMinRSSI should receive the same integer. The checksum box should still show a leading space and two uppercase hex digits for the same input. A clean compile plus these checks gives me enough confidence in a rename of this size.